The pose helpers in PoseUtil (GetPose, SetPose, SetLocalPose) can only be called as static utilities with the transform passed in. Callers want to write them straight on a Transform, such as transform.GetPose(), for shorter and clearer code, while existing static calls keep working.

Today GetPose builds a Pose from the transform's world position and rotation. SetPose calls SetPositionAndRotation. SetLocalPose writes localPosition and localRotation. All three take the Transform as a plain first parameter, so every caller has to write PoseUtil.GetPose(t). The class is already static and non-generic, so putting `this` on the Transform parameter is enough to make each one an extension method. Nothing else in the bodies has to change.

I prefer this to adding separate extension wrappers, because wrappers would duplicate every method. An extension method can still be called in the static form, so existing PoseUtil.X(t, …) calls stay valid. GetLocalPose sits between these methods, and its signature needs a look so the local pair matches. Callers need the namespace imported to see the extensions. A null transform still throws inside the body, as before. Tests should pin down three things. A SetPose/GetPose round trip holds through the extension syntax. SetLocalPose under a rotated parent sets local values rather than world values. The static call form still compiles.